The grid cell views in ProTrade no longer build cleanly: the unqualified `Layout` used to reach the padding bindable property now resolves to something other than Xamarin.Forms' `Layout`. The header and row cells must compile again and keep the theme-driven "CellPaddingRow" padding.

Each cell builder creates a StackLayout and binds its padding with `SetDynamicResource(Layout.PaddingProperty, "CellPaddingRow")`. It also binds the background to "EntryBG" for headers and "Accent" for rows. Inside `namespace ProTrade`, the simple name `Layout` is probably now captured by something closer in scope than the `Xamarin.Forms` using directive. That could be a type or member in the ProTrade namespace or on a base such as WidgetView. Either way, the lookup no longer lands on `Xamarin.Forms.Layout`.

I could rename the clashing symbol or add a using alias. But the clash lives elsewhere, and an alias would have to be repeated in every file. Writing `Xamarin.Forms.Layout.PaddingProperty` in full fixes it locally and no longer depends on what the bare name `Layout` resolves to. `VisualElement.BackgroundColorProperty` doesn't clash, so I leave it unqualified. The same pattern repeats across many sibling views, so each one needs the same edit, and I should search for any remaining bare `Layout.` references. The check is mainly that everything compiles. After that, a theme swap should still update padding on existing cells.